The crew performance appraisal list ignores the selected appraisal type when it loads, so every appraisal appears even when the view was opened for one specific type. Also, opening a generated report can crash the view if no application can open the file. Both should behave sensibly.

While loading, the view model turns every appraisal into a CrewAppraisalPreviewViewModel, keeps that full set in _unFilteredAppraisalDetails and then adds the same full list through AddRange. The AppraisalType property is never consulted at this point. So a view meant for one type shows all of them. The fix is to narrow appraisalList to entries whose AppraisalType string matches AppraisalType.ToString(), and only when AppraisalType has a value. The filter runs after _unFilteredAppraisalDetails is assigned, so that field keeps the complete set. Other filtering probably relies on it, which still needs a look. The match assumes the enum name equals the stored string, so I should confirm that.

In the report handler, Process.Start(reportGenerationMessage.FilePath) sits in a try block that only catches OperationCanceledException. When no application is associated with the file type, Process.Start throws a Win32Exception, and that escapes. I'll catch it and ignore it, the same way the cancellation case is handled. Tests should check that a set type limits the list, that a null type keeps everything, and that the unfiltered field stays complete.